Right now the achievement targets and rewards exist only as values in the scene, set on the CustomAchievementsManager component. When that scene data is missing or not set up, the achievements tab has nothing to list, and no achievement can be reached or claimed. The definitions should come with the game as design data, loaded wherever the manager runs. Then the achievement list and claiming work reliably.

At present, Awake sizes and fills achIDs and customAchievements from achievementData, and that array is whatever the scene serialised. It starts empty, so with no scene data we get zero achievements, and the quest panel builds no rows. I want the definitions to live in a JSON text asset under Resources. Awake will read it with JsonUtility into achievementData before anything else uses the array. JsonUtility can't deserialize a top-level array, so I'll add a small serializable wrapper class that holds the array. Progress, unlocked and claimed flags stay in PlayerPrefs per id, as they are now. I'll also update the class summary so it describes this. Missions are moving to design data in the same way, loaded by ServerDataHandler.

There's an ordering issue. The quest panel makes a row for each achievement, so CustomAchievementsManager has to Awake before DailyQuestUIHandler. That means moving its entry earlier in the scene setup. A test should go from a reached achievement (the discard-dishes one), through unlocking, to claiming it exactly once for its coins and XP. It should also check that the row count equals noOfAchievements, and that a locked row pays nothing.